Staff need a way to find students across the student list by partial student code or partial name, optionally limited to a set of classes and to one sex. Today there is no such search, so screens that have to pick a student (for decisions, bonuses and similar) cannot look one up. The search should ignore case, skip any filter left blank, and return each student with class, faculty and cohort. Results come ordered by student code and capped so a broad search stays quick.

The student business class can insert and update a student, but it has no query for a filtered lookup. Other parts of the business layer already filter by a comma-separated list of class IDs. They use the pattern `(@dsID_lop = '' OR s.ID_lop = ANY (string_to_array(@dsID_lop, ',')::int[]))`, which is the one used for the dismissal decisions list. I am following that pattern so callers can pass the same `dsID_lop` string they already build, with an empty string meaning any class.

For the text filters I use ILIKE with `'%' || @x || '%'`. That gives a case-insensitive substring match, and a blank value matches everything. I coalesce Nothing to an empty string and trim it first, so stray spaces do not kill the match. Sex uses -1 for "either", tested as `@ID_gioi_tinh < 0`. I turn ID_gioi_tinh into a label: 1 is 'Nữ', anything else is 'Nam'. The class and faculty come through LEFT JOINs, so a student with no class, or a class with no faculty, still shows up. I order by Ma_sv and apply LIMIT 1000 so an empty search does not pull the whole table.

Edge cases a test should pin down:
- a blank code and name with an empty class list returns rows, at most 1000;
- a mixed-case partial name matches;
- the sex filter works for 0, 1 and -1;
- a list of several class IDs narrows the result correctly.

A malformed `dsID_lop` string would make the cast fail, so the callers probably need a look to confirm they only ever pass digits and commas.